The script-to-engine scale factor of 0.5 is written out as a bare literal in many places across the Lua VM partial classes. These include positions, ray origins, part sizes, velocities, forces, camera transforms and humanoid WalkSpeed. They can drift apart and are hard to find or change. One named, shared scale should be used everywhere instead.

In this file, the distance check divides `node.GlobalPosition` by 0.5 to turn engine units back into script units. The mouse ray builder divides `camera.ProjectRayOrigin(mouse)` by 0.5 the same way and leaves the direction as a unit vector. The same 0.5 appears in the humanoid, part, actuator, GUI and camera code too. Nothing ties these copies together. I'll put a single `StudScale` on `ZoetropeLuaVM` and use it wherever the literal means "script units to engine units". I'll divide by it to go back to script units, rather than multiplying by a hard-coded 2.

Not every 0.5 is this scale. The GUI height math has one 0.5 that is a half-size, and only its other factor becomes `StudScale`. The camera Focus code still uses `ScaleTransform(..., 2.0f)`, and the JumpPower factor 0.21 is a separate tuning value. Both need a look to decide whether they should derive from the scale. Tests should check that values round-trip: for example, setting Position and reading the distance back gives zero, and the ray origin and camera placement behave as they did before.